Ports declared at launch for the OPC UA server, the agent (MCP) endpoint and web access are meant to apply to that launch only (Setup.md §3.1). Today each one is written to the stored settings, so the declared port overwrites the operator's saved port and outlives the launch. Under the demo profile the declared agent port is saved as well. A declared port should be in force for the current run and never reach the store. Later edits the operator makes in that session should not save it either, so the next normal launch returns to the operator's own port.

At startup, once the trust services are initialised, the app applies each declared port through the normal save path. For OPC UA, `serverConfiguration.UpdateAsync` gets the declared port and passes every other field back unchanged. For MCP, `mcpSettings.UpdateAsync(port: declaredPort)` runs, or the demo profile's big `UpdateAsync` call takes `_declaredMcpPort` as its port. For web access, `webAccessSettings.UpdateAsync(webPort: declaredWebPort)` runs. All of these persist. The comment already says a declared port applies for this launch only, so the code contradicts its own intent.

I will give `IServerConfiguration`, `IMcpSettingsService` and `IWebAccessSettingsService` a way to put a port in force in memory without saving it, and call that from startup instead. For OPC UA that means setting the port field under the existing `gate` lock. Changing the port in memory alone is not enough for MCP and web access. Their `UpdateAsync` fills a null port from `Settings`, so any later save of an unrelated setting would quietly write the declared port. Each service therefore keeps the stored port separately, loads it in `InitializeAsync`, and falls back to it when building what to save. After a successful save, the stored port is updated from what was saved. The in-memory settings keep the declared port unless the caller passed a port explicitly. Because this bookkeeping happens after `SaveAsync`, a failed save changes nothing. The demo profile now saves with a null port, and the declared MCP port is applied afterwards by a plain `if`, not `else if`, so it covers both paths. I still need to check whether the OPC UA `UpdateAsync` callers pass the current in-memory port back, which would persist the declared one.

Tests should cover the following. After a declared port, the store still holds the old port and `Settings` shows the declared one. A later update that omits the port leaves both as they are. An explicit port replaces both. A failed save leaves the stored port unchanged. The demo profile with a declared MCP port stores nothing new for the port.